When a company has an issue posted on one day and its store's stock closed up to a later day, the default transaction date and stock-posting dates do not come out as the month-close date. The month close is the latest of the three dates these defaults are built from, so it should win. Today a later step replaces it with an earlier minimum. Users then get a default date that falls inside an already closed period. Both fnGetStrnTrndt_A and fnGetStockpostdt_A should return the month-close date in this case.

Both date routines end with the same block. If blnValidMinDt is false, fnFinalMinDt is set unconditionally to dtMin formatted as dd/MM/yyyy. Earlier in each routine fnFinalMinDt may already hold a value. That is probably the month-close date when it is the latest of the three candidates. The unconditional assignment throws that value away and puts in dtMin, which here would be the earlier stock-post date of the issue. The fix is the same in both places: only fall back to dtMin when fnFinalMinDt is still empty. I am not reordering or rewriting how the three dates are compared. That would touch more of the logic than the bug needs. The two copies must change together, or the two endpoints will disagree. The branch above it, which clears fnFinalMinDt to "", stays as it is.

The test builds on the existing fnClosedCompany helper. It adds an issue (RECPT_ISSUE_IND 'I', STATUS 5) posted on 2026/11/02 to STR_TRN, plus an AASTRM0011 row closing that store to 2026/11/03. It should pin down that TRN_DT_A from fnGetStrnTrndt_A, and both STOCK_POST_DT_A and STOCK_POST_DT_MIN from fnGetStockpostdt_A, equal 03/11/2026. Checking STOCK_POST_DT_MIN matters most, since that is probably the value the faulty fallback overwrote.